The slot machine script fetches components in an old, noisy style throughout: it calls the non-generic GetComponent with typeof and then casts the result, often going through an extra .gameObject hop first. This happens for button sprites, the spin button, cameras, ad components and payline renderers. It is hard to read, easy to get wrong, and out of step with how the rest of the script already fetches AudioSource and Animator. I want every one of these lookups written in the modern typed form, with no change to how the game behaves.

Today the script mixes two styles of component lookup. Some spots already use the generic form, such as GetComponent<AudioSource>() and pokerka.GetComponent<Animator>(). Most of the rest use GetComponent(typeof(X)) followed by a cast. Some of those casts are prefix casts like ((SpriteRenderer) spinTlacitko.GetComponent(typeof(SpriteRenderer))). Others are "as" casts like (clickObj[0].gameObject.GetComponent(typeof(SpriteRenderer)) as SpriteRenderer). The button press handlers and their delayed reset methods (Lobby2, PayTable2, MaxBet2, Spin2, Plusko, Minusko and the rest) swap sprites between sprajty and sprajty2 this way. The autospin toggle and the scatter handling swap spinTlacitko between spiny[0] and spiny[1]. bonuss and EndBonusGame2 flip two Camera components. LineVisuals and ReverseLineVisuals repeat a cast LineRenderer lookup on nearly every line.

Nothing is functionally broken. The need is readability and consistency. The generic GetComponent<T>() returns T directly, so I can drop both the typeof argument and the cast. It also checks the type at compile time rather than leaving that to a string-free but untyped call. The .gameObject hop on clickObj entries can go too, because GetComponent on a component or a GameObject looks at the same game object either way. I will make this a purely mechanical rewrite, with every sprite index, array and timing value left exactly as it is.

I considered a bigger cleanup: caching the SpriteRenderer and LineRenderer references in fields, or pulling each LineRenderer into a local variable before the repeated SetPosition and SetWidth calls. That would cut lookups, but it changes structure and widens the review surface. I am keeping this to a one-for-one substitution so it is easy to verify. Caching can come as a separate step. Other legacy spots I notice, like currentObject.renderer, bonusovaKamera.audio and Application.LoadLevel, are a different kind of modernization, so I am leaving them alone here.

The one behavioural point to check is failure mode when a component is missing. With the "as" form, a missing component yields null and the following .sprite access throws a NullReferenceException. The generic form also returns null in that case and throws at the same point, so that matches. The prefix-cast form throws on the property access as well, so nothing observable changes. For the ad calls on reklamy, the generic lookups for Applovin_example and Charboost behave the same as long as those script types still exist. Type names are resolved at compile time either way, so this should be fine.

No other file needs to change, since every call site lives in this script and the public methods keep their signatures. Any Invoke strings such as "Lobby2", "Plusko2" and "spinovani" still point at methods with unchanged names.

Testing is mostly a compile check plus a quick manual pass in the scene:
- Press each button (lines up/down, bet up/down, max bet, pay table, lobby, spin) and confirm the pressed sprite appears and then reverts.
- Toggle autospin and confirm the spin button sprite flips.
- Trigger a scatter and confirm autospin turns off and the sprite resets.
- Enter and leave the bonus game and confirm the cameras swap.
- Show a winning payline in both directions and confirm it draws with the same positions and widths as before.